The mailbox import and preview code uses names that describe the wrong things, and this keeps misleading whoever works on it. A flag named like a cancel request actually marks a folder as holding tasks. The preview labels are named after calendar, inbox, task and contact, but they show subject, To, From and CC. The calendar export routine is named as if it wrote vCards. Several locals carry meaningless or wrong names. Please give all of these accurate names without changing behaviour, and update the tests that reach members by name.

The import method clears `mapiTasks`, resets a flag called `cancelRequested`, and then works through calendar, contact and archive sources. When `ImportTasks` returns 15, it sets that flag to true. The comment there says the loop will stop at its next check. The only reader I have confirmed is the preview code, which uses `if (cancelRequested)` to pick `mapiTasks[index]` as the task for the selected row. So the flag means "this folder's rows are tasks", not "stop". The name and the comment both mislead, and someone fixing a real cancel path could easily misuse it. I'll rename it to `folderHasTasks` and rewrite that comment to say what the flag does. I still need to check the rest of the project for any other reader before I trust that meaning completely.

The same kind of mismatch shows up across the preview. `calendarLabel` holds the subject of a message, calendar item or task. `inboxLabel` holds `DisplayTo`. `taskLabel` holds `SenderEmailAddress`. The tests expect `contactLabel` to show the CC name. I'll rename them to `subjectLabel`, `toLabel`, `fromLabel` and `ccLabel`. `noteLabel`, `journalLabel` and `folderLabel` keep their names for now. Other names are stale too. `CreateCalendarVcfFileNew` writes calendar data, so it becomes `CreateCalendarIcsFile`, and the tag comment that mentions it has to follow. `Add1` becomes `AddTreeNode`. `OnSelectPstClick` opens archives generally, so it becomes `OnOpenArchivesClick`.

Inside the import method, the locals get the same treatment. `crap` is the text still left to scan for item markers, so it becomes `remainingText`. `base64EndIndex` is simply the index of the end marker, so it becomes `endIndex`. `csFile` holds contact bytes. `centile` holds the home address and is assigned to `HomeAddress`. `incomingMailServerFilePath` holds the task entry's file name with a suffix stripped, and it is compared against `entryName` to redirect one entry to `headerFolder`. `rawMessage` is just the subject, with a fallback when it is empty. I'm only renaming these and leaving the control flow alone. The end marker still stays at the head of the remaining text after each `Remove(0, endIndex)`. The empty-subject and empty-address fallbacks also keep their current behaviour.

I considered going further, for example fixing the loop to actually honour some cancel state, or cleaning up the string-table lookups. I'm keeping this pass to naming so it can be reviewed as behaviour-neutral. I'll fold in two tiny expression cleanups in neighbouring files. One replaces the numeric cast to `ContactSaveFormat` with the named `Msg` member. The other drops a redundant `(object)` cast in `writer.Write("\r\n", 2)`, which resolves to the same overload either way. Both need a quick check that `Msg` is the value 2 and that overload resolution really is unchanged.

The risky part is code that refers to members by string. The tests use `Private.Call(wizard, "OnSelectPstClick", ...)` and `Label("calendarLabel")` and similar calls. Those compile fine after the rename and only fail at run time, so I'll update each string to the new name. I should also search the project, including any designer or resource files, for other string or reflection references to the old field and method names. `Add1` and `CreateCalendarVcfFileNew` may have callers in files I haven't opened yet.

For tests, the existing archive tests already pin down what matters. Selecting the first message shows "Hello Bob" as the subject, "Bob" as To, "alice@example.com" as From and "Carol" as CC. Clicking the second row switches subject and From. I want one more test that loads a task folder and checks that the preview shows the task's subject. That would confirm the renamed flag still routes the preview to `mapiTasks`.